The hab's ship summary never shows a ship's mass properly. The class line is written into the mass label, so the class replaces the mass, and a ship without a class blanks it. The summary should show class and mass as separate lines, each keeping its own value.

The class block in the summary refresh writes its "CLASS:" string into m_ShipMass when the ship's class has a valid LocalizedHudTitle. Otherwise it writes an empty string there. Mass is probably written to that same label elsewhere in the refresh, so one value clobbers the other. Most likely the class wins or blanks the mass. Reordering the writes or concatenating both into one label would only hide the problem. The view needs its own serialized TextMeshProUGUI for the class, and both the class branch and the empty fallback should target that field.

The prefab or screen has to wire the new field, which still needs a look. The test fixture also needs a "Class" field. The test should assert that a classed ship shows "CLASS:" and its class title in the class label while mass still reads "12000kg". A ship with no class ("Drifter") should get an empty class label.